The shared command and object-type enumerations now use device-specific names, but the Assa Abloy communicator still dispatches on the old generic values such as Pulse, Lock, Enable, Clear, Reload and MagCardField. Those values no longer match what the shared definitions offer, so the communicator's command handling is out of step and will not build against them. The dispatch for door, reader and mag-card-field commands needs to follow the current names so that each incoming command still reaches the same Assa Abloy door or reader operation as before.

Today this communicator routes a CommandMessage in two steps. It first switches on the object type, where the mag card field case hands off to _ProcessMagCardFieldCommand. It then switches on the hardware command inside the door and reader handlers. Door commands map to Door.Pulse, Lock, Unlock, Reset, LockDown, UnLockDown and Reload. Reader commands map to Reader.Enable, Disable, Confirm, Clear and SetDateTime. All of these cases name generic enum members. The shared enumerations are being reworked into vendor- or object-qualified names, probably so that one flat list can serve several communicators without ambiguity. The Mercury communicator is moving in the same direction, for example to Door_Momentary, FENRIVEX_Momentary and Region_Reset_Count. So the old members this file relies on go away.

The fix is a straight rename of each case label to its counterpart, keeping every handler call and argument exactly as it is. Door pulse becomes Door_Momentary, shared with Mercury. Lock, unlock, normal, lockdown and unlockdown take the Door_ prefix. Reload becomes AssaAbloyAccessPoint_Reload. Reader enable, disable, clear and set-date-time become AssaAbloyReader_ members. Confirm becomes AssaAbloyConfirmReader; that name is less regular than the others, but it is the one on offer. MagCardField becomes AssaAbloyMagCardField. I am not adding aliases or a translation layer. The enumerations are shared, and a second naming scheme would only hide mismatches.

Sync and Delete keep their names in these switches, as does the reader Sync case. Elsewhere in the communicator, the Dsr, Reader and Door object types and SynchronizeReaders move to their AssaAbloy names too. DeviceMap calls in the door and reader download code now pass ObjectType.AssaAbloyReader and ObjectType.AssaAbloyDoor. Anything that persists or compares these values, such as stored device maps, probably needs a look. The switch statements have default branches, so a case label left on a stale member that still exists would compile, but the command would silently fall to the default. A test should send each renamed command and object type and assert that the matching Door, Reader or mag-card-field handler runs.